Deleting a tool family or an NC shank by an id that no longer exists is not handled the same way as deleting a tool. Family and shank deletes should ignore an unknown id. That way a stale or repeated delete request does not fail.

DeleteTool(int) already checks what FindTool returns and skips the delete when it is null. DeleteFamily(int) does not. It hands the result of FindFamily straight to dbCtx.Families.Remove, so an unknown id sends null into Remove. DeleteNcShank(int) also passes the result of FindShankWithTools on to the overload that takes a model, with no check. That overload probably expects a real entity and fails on null. The same gap shows up in the note and maintenance delete methods elsewhere, and those get the same guard.

I'll add a null check in each id-based method rather than change the model overloads or Remove itself. That keeps the fix local and matches DeleteTool. DeleteFamily still calls SaveChanges when nothing was removed, which does no harm. DeleteNcShank still returns what it looked up, which is null for an unknown id, so callers should be checked for how they treat that. I'll also update the comment in DeleteTool, since it no longer describes DeleteFamily correctly. Tests should confirm that an unknown id for a family or shank does not throw, returns null for the shank, and leaves other rows alone.